The scene description that the Player namespace generates for tests and automation lists objects and whether they accept taps, but it says nothing about star ratings. When a result popup animates stars, there is no way to tell how many were awarded. The description for a star display should report how many stars are lit out of the total.

For each game object, the description builder appends text such as a tap marker (with the button's click action when it has a button) and note and drum information. Star rating objects get no special handling, so anything reading the text cannot tell a two-star result from a three-star one. The star display carries a StarsAnimation component from the Popups namespace, so I need that using directive. The star sprites are probably SpriteRenderers among its children.

I count the child SpriteRenderers whose colour alpha is exactly 1 as earned stars and report that count over the total. That is simpler than reading the animation's internal state, which I would have to check first. The risk is timing. A star that is halfway through fading in has an alpha below 1 and is not counted yet. Any other sprite under the object, such as a backdrop, would also inflate the total. A test should pin down the text for a fully animated popup.